Clicking a button on a browser pane's toolbar, such as Back, also sets off the toolbar's own mouse-down handling. On Mono this can open the home page or store the page as a bookmark. A button click should only do what the button does. Mouse-downs on empty parts of the toolbar should keep working as before.

Both ToolStrip1_MouseDown and ToolStrip2_MouseDown run for every mouse-down on their strip. Judging from the tests, a left press probably opens the home page, and a right press probably saves the current address into a free bookmark label through BMA, or through the local BMB in the second pane. On Mono the strip gets MouseDown at the button's position before the button's Click. Pressing Back therefore navigates back and also does the strip action. I make each handler stop at once when GetItemAt(e.Location) finds an item. That is more direct than trying to undo the side effect in each button's Click handler. The check comes before everything but On Error GoTo 1, so neither mouse button does anything when the press is on an item.

Existing tests fire MouseDown at the default x of 2. That is probably on top of the first button, so the shared helper needs an optional x, and the home-page and bookmark tests should press near Width - 2, on empty strip. I am adding a test for ToolStrip1. It opens two pages, raises the strip's MouseDown on the Back button's bounds and then Back's Click. It checks that the pane lands on the first page and never visits the home page.